The optional comment on the customer feedback page should accept at most 400 characters instead of 500. The count shown under the comment box should show how many characters remain out of 400 as the user types. The app-level test for the feedback page sends a comment but never checks that count. A wrong limit or a stale counter would therefore go unnoticed. It should confirm what the user sees right after typing.

The view model's MaxCharacterCount returns 500, so that is the limit the page works with. I change it to 400. I still need to check whether anything else, such as a field-length limit in the view or a resource text, also assumes 500.

The feedback test fills the empty text field by assigning StringValue and then clicks the enabled send button. Assigning StringValue in code probably doesn't raise the text-change notification that real typing does, so the counter would never refresh in the test. I keep a reference to the field, set the comment, call TextDidChange(null) to act as the user's keystrokes, and read the CharacterCountTitle outlet on the page. I read it before clicking send, because after sending the page moves on to the thanks view.

For the expected value I don't hard-code the visible text. I format the OptionalFeedbackCharacterLimit.Text string from the BasicSettings resource module with 400 minus the comment's length, so the test follows the localized wording. I write 400 as a literal rather than reading MaxCharacterCount, so that a later change to the constant fails the test instead of silently moving the expectation with it. The comment is "Feedback " plus a 32-character GUID, well under the limit, so this covers the ordinary remaining-count case, not truncation at the limit.